In CardSlotsManager, the lines that reset a returned card's anchored position wrap the literal 100 in redundant parentheses, as in -(100). This adds noise and may trip style or analyzer checks. The expression should read plainly while keeping the same value.

Two callbacks in CardSlotsManager do the same reset. One runs before RearrangeCards and the other before RearrangeBohnusCards. Each sets the card's scale to zero, moves it to first sibling, and sets its RectTransform anchoredPosition to Vector2.up * -(100). The parentheses around 100 do nothing. The unary minus already applies to the literal, so Vector2.up * -100 is the same vector, (0, -100). This is a pure readability and style cleanup with no behavior change.

I could pull the offset into a shared constant, since the same value appears twice. That goes beyond a simple cleanup, so I keep the literal and only drop the parentheses at both sites. No edge cases come from this, because float multiplication by the same literal gives the same result. Other files in the same cleanup probably get similar edits, and those are worth a quick look for anything that changes meaning. A test, if any, should confirm that a returned card still ends up at anchored position (0, -100).